ProfileTests still carries a leftover debugging hook. After every test it scans the host log for exceptions and writes any it finds to the console, which adds noise to test output. The class should be a plain GameTest fixture, like the other world test classes now being added.

ProfileTests implements System.IDisposable only to run one Dispose method. That method walks Host.Log and prints every line containing "xception" with a "LOG: " prefix. It is a debugging aid rather than an assertion: it never fails a test, it only writes to the console. xUnit calls Dispose after each test, so every test with an exception in the log dumps those lines. The new ZombieTests, TrackAndFieldTests and AmazonTests classes derive from GameTest alone, with no disposal hook, and ProfileTests should match them.

Keeping the dump and gating it behind a flag would not help, because nothing reads its output. I will drop the IDisposable interface and the Dispose method together, since the interface has no other use here. I still need to check whether GameTest implements IDisposable itself. If it does, removing the interface here changes how it is cleaned up: this class's Dispose hides GameTest's, so only after the removal would GameTest's own Dispose run. Test results should stay the same; only console output shrinks.